When a stuck car is exempt from the timed respawn, the crown holder in modes 2 and 8 or a car near the bomb carrier in modes 3 and 9, the rest of the per-frame check is skipped too. That includes the fall-below respawn, so such a car can fall out of the map and never come back. An exempt car should still respawn when it falls.

Inside the `time > respTime` block, both exemptions leave the whole method with an early `return`. The first is a crown-wearing car in modes 2 and 8. The second, in modes 3 and 9, is a car whose distance to `BombView.instance.ownerCar` is under 50 while `time < respTime * 2`. Because of that `return`, everything after the block never runs for that frame. That includes the check of `_cloneRigidbody.position.y < fallBelow`, which the comment says should respawn at once whatever the timer says. So a crowned car that is past the stuck timer and then drops off the world is never rescued, probably for as long as it keeps the crown.

I'll replace the returns with a local `respawn` flag that starts true, set it false in each exempt case, and only call `Respawn()` when the flag is still true. Control then reaches the fall check no matter what. I'm not reordering the fall check above the timer block, because that would mean reasoning about whether both respawns could fire in one frame. The flag keeps the existing order and touches as little as possible. Any logic after the fall check probably also ran too rarely before, and should get a quick look. A test should pin down two things: a crowned car past `respTime` and below `fallBelow` gets respawned, and a crowned car past `respTime` but above `fallBelow` does not.